When the interpolation over the CFM box reaches the box's last line, the lookup reads the sample one entry past the box. That slot usually holds -1 unless something set it earlier. Results near the bottom edge can then be wrong or depend on stale data. The search should only ever compare lines inside the box.

Both search loops step iLineNumber from iCfmLineP to iCfmLineM by 2. Each step checks whether iXSample falls between fltSample[iLineNumber] and fltSample[iLineNumber + 2]. The second loop shifts both values by fltDelta. The loop bound is iLineNumber <= iCfmLineM, so on the final step iLineNumber + 2 goes past iCfmLineM. The existing comment admits that this reads an entry past the box, normally -1. With a -1 upper value the "greater than iXSample" test almost always fails. But if that slot was set earlier, a stale value can match and interpolate against data outside the box. The fix is to bound the loop on the element actually read, iLineNumber + 2 <= iCfmLineM, in both loops. I won't clamp the index or special-case the last line, because the bounded loop states the intent directly. I'll also rewrite the comment to describe the new behaviour.

Edge cases: if iCfmLineM - iCfmLineP is less than 2, neither loop runs. The existing defaults (iValue1 = 0, iLineNumberP = 0, iIndexShift = 0) then remain, and how callers handle that still needs a look. A test should set the slot at iCfmLineM + 2 to a value that would match and confirm it is never used, in both the plain and fltDelta variants.